The generated model classes treat extra JSON fields as unequal even when they are identical. Two objects deserialized from the same JSON that carries unknown properties never compare equal, and their hash codes differ. Equality and hashing should follow the content of those extra fields, so that round-tripped models compare by value.

Right now Equals compares AdditionalProperties with ==, which for the ExpandoObject it holds is a reference check. GetHashCode uses that object's GetHashCode, and the old comments admit that this is only a reference hash. Every deserialization builds a fresh ExpandoObject, so two instances with the same extra fields are never equal. One model compares with .Equals, but for an ExpandoObject that is still reference equality. The extra data also lives in _jsonExtensionData as JTokens, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives a structural comparison with a matching hash, so I don't have to write a walk over the expando myself. DeepEquals handles null on both sides. The hash term stays behind the existing AdditionalProperties != null guard, so whether that guard still matches the state of _jsonExtensionData probably needs a look.

The same fix has to go into every model class. I also drop the comments that justified reference semantics. A test should deserialize the same JSON with unknown fields twice and assert that Equals and GetHashCode agree. Differing extra values must make Equals return false.